On the visit form, the four free-text fields (offers, story, diagnosis, treatment) give no help with typing. Doctors keep entering the same complaints and diagnoses by hand on every visit. Words already entered in earlier visits should be offered as completions. For example, pressing Ctrl+Space after a partial word should pop up matching words from past visits, so repeated wording is quicker and more consistent.

Right now txt_visOffers, txt_visStory, txt_visDiagnosis and txt_visTreatment have no KeyDown handlers set in the designer. Keystrokes reach the form's own key handling (F8 saves) and nothing else, so no suggestion can appear. The fields already carry Tag values "0" through "3", which probably tell the handler which stored column of past visit words to look up. I'm writing one handler, txt_visStory_KeyDown, and attaching it to all four boxes. A copy per box would repeat the same logic. The handler reads the sender's Tag and caret position, takes the partial word before SelectionStart, and shows a ListBox on the form with the earlier words that match. The handler body and the word store live in the form's code file and the data layer, and saving a visit has to feed its words into that store.

Edge cases: the caret at position 0 or right after a space (no prefix), no matches (the list should stay hidden), and Arabic text where the prefix must match by characters. The new test pins down the Arabic case. It saves a visit with story "صداع", types "صد" with SelectionStart 2, raises OnKeyDown with Control|Space on the story box, and expects exactly one visible ListBox whose items are exactly "صداع". The update-visit video test in the same test file is a separate check on keeping the stored endoscopy file.